The financial module still lives under the old product namespace, EvnoLia.DordaRix. Other parts of the solution are moving to the product's new name, EvnoLia.AdaptiveERP, and that includes the Financeiro.Util value classes. The form that lets users record expense and revenue entries is still declared under the old name and imports types from the old one. It needs to join the new namespace so the financial module builds and the code matches the current product name, while the form behaves exactly as it does today.

FormLancarDespesaReceitaFinanceira is declared in EvnoLia.DordaRix.Financeiro. It pulls in several namespaces under EvnoLia.DordaRix: Util with its Financeiro subareas (Despesa, Transferencia, Receita, Despesa.Parcela, Entidade), plus Cadastros, Cadastros.Util, Financeiro.Util and Financeiro.View. It also has a static using of its own type. The Financeiro.Util classes are moving to EvnoLia.AdaptiveERP.Financeiro.Util, among them TituloCartao, TransacaoTEF and TipoDespesaReceitaVO. The other imported namespaces are probably being renamed the same way. Once that happens, the old using directives no longer resolve, and any reference to those types from this form fails to compile.

The fix is a mechanical rename. I change the file's namespace to EvnoLia.AdaptiveERP.Financeiro and rewrite every EvnoLia.DordaRix using to its EvnoLia.AdaptiveERP counterpart, keeping the rest of each path as it is. The static using has to point at the new fully qualified name of the form, or it would refer to a type that no longer exists. I considered adding both old and new usings during a transition, but that would only cover up the half-finished move. EvnoLia.PelvaLio and EvnoLia.Automacao are separate namespaces, so those usings stay as they are.

Because this is a partial class, every other part of FormLancarDespesaReceitaFinanceira, including the designer file, has to be in the same namespace. Otherwise the compiler treats the parts as two different types. I also need to check four other kinds of reference: resx or designer references that contain the namespace, strings that name the type through reflection, serialized type names, and configuration entries. The Serializable classes in Financeiro.Util are one concern here. If anything stores or transmits their fully qualified names, renaming the namespace could break reading or exchanging that data, so that still needs a look. For testing, the solution should build cleanly, and the form should open and save an expense and a revenue entry just as it does now.